Services declare when their dependencies get injected through the run level on `InjectedService`, but the code base uses many unrelated run level names. This file alone uses `BEFORE_STARTUP` and `ON_STARTUP`, and elsewhere there are `Preload`, `MIN`, `Loading`, `VeryLate`, `RESOURCE`, `Framework` and more. Nobody can tell from a declaration when a dependency will actually be available. The modification task event handler should declare its injected dependencies with the same small, consistent set of run levels the rest of the services are moving to. It must still receive all six of them before it handles task pipeline events.

Today the modification task event handler, whose `TaskTypeId` is "welvanix.taskPipeline", injects six services with two different run levels. The modification manager uses `RunLevel.BEFORE_STARTUP`. The modification storage, documentation read and write storage, task pipeline storage and analysis result write storage use `RunLevel.ON_STARTUP`. Those names are part of a much larger spread of run level spellings across services, so the constant names no longer say anything reliable about ordering. The set is being narrowed to a few canonical levels, probably `None`, `Register` and `Load`, and the old names probably go away, which would leave this file unable to compile as it stands.

I am putting all six fields on `RunLevel.Load`. `Register` appears to be kept for the few dependencies that must exist during registration, such as a notification service. None of these storages or the manager look like registration-time needs; they are used when task events are handled. Keeping the old split between "before startup" and "on startup" would mean inventing a mapping to two different new levels without evidence that the handler relies on the manager arriving earlier. Still, I want to check whether any registration or startup hook in this class, or in `TaskEventHandlerBaseService`, touches `modificationManager` before the load phase. If one does, that field needs `Register` instead.

Every other service that used the old names has to move at the same time, and the run level definition itself changes with them. A test should confirm two things. First, constructing and starting this handler leaves all six fields non-null by the time a task pipeline event is processed. Second, nothing in the project still refers to the retired run level names.